In the UI tests, letting time pass between two user actions is written as Pump(() => false, 500, false). That reads like a wait that can never succeed, and it bends Pump's timeout into a delay. Pump should go back to simply waiting for a condition and failing on timeout. Tests need a clear way to say "let the window manager settle for a moment" instead.

Right now Pump takes a mustHold flag. When mustHold is false, reaching the deadline makes it return quietly instead of asserting. The tray tests use this to pause for 500 ms by passing a condition that is always false. It works, but the call site is misleading. It also leaves Pump with a mode where its timeout is not a failure at all. Any later caller who passes false by mistake would lose the timeout check and get no signal.

I'll add a Settle(ms) helper. It computes an end time and pumps until DateTime.Now passes it, so the condition becomes true on its own and Pump's assert can never fire, as long as ms stays below Pump's 30000 default. Then I can remove mustHold and the early return, so Pump always asserts "condition not reached in time". The three call sites in the tray test switch to Settle(500). Other callers of Pump that pass mustHold still need a look. The tray test still has to show "open" and "double-click" succeeding after the pauses.